After a Close/Open cycle, devices that survive the reopen still hold the input synchronization context from the previous session, which Close has already disposed. Input-data errors then come from a dead context. The surviving devices should use the freshly opened context, and its error reporting should reach them.

On Open, the facade builds the DeviceRepository only the first time, with _omComm, _hermesComm and _inputContext. On every later Open it casts _devices back to DeviceRepository and swaps only Comm and HermesComm. The repository keeps the _inputContext it got in its constructor. The facade creates a new context on each Open, and Close disposes the old one, so after a reopen the repository is bound to a disposed context. Errors raised by the new context never reach the repository's _inputContext_ErrorProvider handler.

The fix is to treat the input context the same way as the link references: give the repository an internal setter, InputContext. It assigns the new context and, when it is not null, hooks ErrorProvider exactly as the constructor does. I will call it next to the other two swaps and update the comment to match. I won't unhook the handler from the old context, since that context is disposed and no longer used. I still need to check that Close really disposes it and doesn't just reuse it.

A test should cover Open, Close, Open, then raise ErrorProvider on the second context and assert that the repository handles it.